The parameter and side structures in the v2 CadPiece namespace, PieceOnePar, PieceSideSet and PieceSideGet, are sealed in one declaration. Other project code needs to add members to them in separate source files. It should be able to extend them without touching or bloating this core definition file.

Right now PieceOnePar, PieceSideSet and PieceSideGet are plain public structs, each declared in a single block in this file. C# lets a type's members be split across files only when every declaration carries the partial modifier. So I mark these three structs partial and leave their fields and doc comments as they are. Partial is a compile-time join. It does not change layout, size or field order, so I don't expect behaviour to move for callers or for any marshalling. Whatever companion declarations are meant to extend these structs probably have to be partial too and sit in the same RalneVo.CadPiece.v2 namespace. I still need to check that.

Other structs nearby could get the same treatment. I'm limiting it to these three because they are the ones that need extending. Elsewhere in the project, references like CadConst.CMD.X are being shortened to CMD.X. That relies on a using or an alias existing there, which I should verify. A build that compiles the new partial parts and still uses these structs the same way is the main check.